When users are copied from one web to another, each user gets the roles it has on the source web, but its SharePoint group memberships are lost. A user in "Project Members" on the source is not in the matching group on the target, and an administrator has to re-add everyone by hand. The copy should also put each copied user into the target's groups that carry the names of its source groups. Any group that cannot be matched should produce a warning, and the copy should carry on.

Today CopyUsers adds each user to the target, by the extensions service or by name and e-mail, and skips users the target already has unless OverwriteExisting is set. It then loops over the role mappings and gives each role, firing a warning and incrementing m_iWarnings on any failure. Nothing looks at groups, because the user object has no way to list its groups. So I give SPUser a Groups property that wraps the UserGroup service's GetGroupCollectionFromUser in an SPGroupCollection. I also add an AddUserToGroup wrapper to UserGroupService.

After the roles loop I loop over sourceUser.Groups and map each group to the target with targetWeb.Groups.MapGroup. It probably matches by name, though I still need to check that. If there is no match I throw, so it falls into the same catch that fires the "Could not add the user to the group" warning and counts it, just as the roles loop does. One bad group should not stop the others or the rest of the copy. For the call I use the target's site context, the mapped group's name, and the login computed earlier. I don't try to create missing groups, since that would be a separate decision.

A test should check three things: a user in two source groups ends up in both matching target groups; a group the target lacks yields exactly one warning; and the remaining groups are still processed.